When the print frame config file cannot be opened or read, for example because it is locked or access is denied, the app logs the error, carries on with an empty config, and then overwrites the user's saved settings when it writes the config back. An existing file should be left untouched in that case. A file whose content is simply corrupt should still be replaced as it is today.

Right now `Read` opens the file with a `FileStream`, deserializes it with `XmlSerializer`, and catches every exception. It only logs through `Logger.Instance.Fatal` and keeps the empty `PrintFrameConfig` it set up at the start. `Write` has no way to tell that this happened, so a later save replaces the real file with empty settings. This is right when the XML is broken, but wrong when the file was fine and only unreachable at that moment.

I need to tell the two cases apart. `XmlSerializer.Deserialize` wraps content errors in `InvalidOperationException`, while open and read failures come through as I/O or access exceptions. So in the catch I record a failure only when the exception is not an `InvalidOperationException`, and `Write` returns early when that is set. I also update the comment so it states the new rule. One thing still needs a look: a missing file. `FileMode.Open` would throw there, so `Read` probably checks that the file exists before opening it; otherwise first-time creation would be blocked. Tests should check that a locked file keeps its bytes after `Write`, and that a malformed file still gets rewritten.